Build placement mode breaks in several situations. Placing a building from a hub with "continue after build" enabled does not reopen placement with the hub's prefab. Prefabs without a connection manager throw null references when the mode computes or hides connection tiles. Hubs lacking an `OpenContextBasedUIOnClick` component crash on exit. The mode can also start even though preparation did not take the requested prefab. Placement should continue cleanly and exit without errors in all these cases.

In the continue-after-build branch, `StopMode()` runs before the hub's prefab is read from `context.hub`. Stopping the mode probably resets the context, so `p` comes out null and `PrepareAndStart` is never called. That explains why continuing silently fails. I'll read the prefab first and then stop, and keep the existing comment about using the hub's prefab. In `PrepareAndStart`, `Prepare` may not end up assigning the requested prefab, probably through some early-out. Starting the mode in that case would run on a stale or null `currentPrefab`, so I'll bail out when `currentPrefab != prefab` instead of calling `StartMode()`.

The null dereferences are straightforward. The connectivity dictionary loop reads `connectionManager.connections.Length` unconditionally, so I'll fold a null check into the loop condition. An empty result is then simply returned, rather than adding an early return that would skip the pooled dictionary handling. The tile-hiding block in stop needs the same guard on `currentPrefab.connectionManager`. The hub outline check dereferences `hubButton` even though it comes from a null-conditional `GetComponent`. A missing button should mean no panel is open, so the highlight should still be cleared. Tests should cover several cases: continue-after-build from a hub re-enters placement with the hub's prefab; a prefab without a connection manager starts and stops without exceptions; a hub without the click-UI component exits cleanly; and a rejected prepare leaves the mode not running.